Local names across the codebase are cryptic or misleading. Examples include a radar icon held in `ic`, a plain distance stored as `closestDistSqr`, and a ray length called `ddist`. There are also redundant `as GameObject` casts. This makes the code harder to read and review. The names should describe what the values hold, with behaviour left unchanged.

In the radar's icon-adding method, the freshly instantiated `RadarIcon` is held in a variable named `ic`. That variable is then parented under this transform, initialised with the other player's transform and team colour, and stored in `icons` keyed by the player. The name `ic` says nothing about the value, so I am renaming it to `icon`. This is a pure local rename: the instantiate call, the parenting, the colour choice between `colorTeamBlue` and `colorTeamRed`, and the `init` and `icons.Add` calls keep the same arguments and order.

The same clean-up runs through other files. There I am fixing misleading names such as `closestDistSqr`, which actually holds `Vector3.Distance`, and `onlyYvelocity`, which holds the flattened velocity. I am also dropping `as GameObject` where generic `Instantiate` already returns the right type. Because nothing behavioural changes, the existing behaviour is the test: the project should compile, and radar icons should still appear in team colours and be removable per player.